The block and sub-block numbers in the EPA config, group-config and macro strings come from shared enumerations: EPATimpAllSupportedBlocks for the BMA LED controls block, OBJECT_TYPE and SUBBLOCK_NUMBER for the speaker, and similar enums elsewhere. Renumbering or reordering one of those enums silently changes the numbers sent to the device. The numbers are also not always consistent within a class. The Bluetooth class writes one block number in its config prefix and another in its group string. Each class should always emit its fixed protocol numbers, so the output stays stable and matches what the device expects.

In this class, the one-argument GetEPAConfigString builds a prefix of block number, comma, ID and comma, then calls the overload. The overload appends six CRLF-terminated lines. Each line is the prefix, the block number again, a parameter number from 1 to 6, and a value. The values are the mute and unmute colour, brightness and blink fields of HUD002Dialog360_BmaLED_CONTROL. GetEPAGroupConfigString overwrites its output with "block,ID". GetEPAMacroString resets its output to empty and builds "prefix,sub,param,". It only goes into its parameter switch when subBlockNumber equals this block's number. All three methods get that number by casting EPATimpAllSupportedBlocks.BMALEDCONTROLSBLOCK to UInt16.

That cast is the problem. The number on the wire is a protocol fact, but the code treats it as whatever position the enum member happens to hold. Other classes follow the same pattern with OBJECT_TYPE.HUD001HSpeaker, SUBBLOCK_NUMBER.HUD001HSpeakerEBUSS, FunctionDescriptionNames.TIMP018SRMicrophoneAGC_ALC, BlockNumbers.TIMP017_bluetooth and SubBlockNumbers.TIMP017_bluetooth_Exp_rx_output_channel. The Bluetooth class shows how this goes wrong. Its config prefix uses a literal 3, while its group string uses the enum, so one class emits two different block numbers. The fix there is to use 43 in both places.

For the BMA LED controls block, the protocol number is 4. I plan to write that value directly in all four places: the config prefix, the repeated block field in each of the six lines, the group string, and the macro guard. Keeping the enum cast and double-checking its value would not help, because the enum is shared across many classes and the next edit could shift it again. A named constant per class would also work. However, the other classes in this change use plain numbers, and the parameter numbers here are already literals (UInt16) 1 through 6, so a literal keeps the class consistent with its own style. I will keep the existing comment about the "B,7," prefix accurate.

Edge cases: the macro guard compares a UInt32 subBlockNumber with a UInt16 literal. C# widens the literal, so the comparison behaves the same as before. Parameter numbers and value fields do not change. The output formats also stay the same: appended CRLF lines for config, an overwritten string for group config, and an empty result for a macro whose sub-block does not match.

Other classes need the same treatment. The speaker uses 41, and its EBUSS sub-block uses 10, both in the EBUSS class itself and in the speaker's macro dispatch case. The Bluetooth block uses 43, and its rx output channel sub-block is 3 with parameter 1. The AGC/ALC function uses 5. I still need to check the remaining classes that are not part of this set for the same enum pattern. I also need to check whether the enums are still referenced anywhere. They can probably stay for now, but anything that still uses them for wire numbers would go on drifting.

A test should fix the exact strings. For example, with ID 7, GetEPAConfigString on an empty string should produce six lines starting "4,7,4,1," through "4,7,4,6,", each followed by the matching field and CRLF. Calling it with existing content should append, not replace. GetEPAGroupConfigString should return exactly "4,7". GetEPAMacroString should return an empty string for any sub-block other than 4, and a non-empty string for sub-block 4 with a handled parameter. For the Bluetooth class, a test should check that the config prefix and the group string both start with 43.